Article descriptions and names copied into the local records come out altered. An apostrophe is stored doubled, so "D'Luxe" becomes "D''Luxe", and backslashes are dropped altogether. The ticket detail description, the purchase detail description and the cut article name should be stored exactly as they arrive from the source rows.

Today, when reading each source row, the code builds `ctd_descripcion`, `det_descripcion` and `cor_nombrearticulo` by calling `ToString()` and then `Replace("'", "''")` and `Replace("\\", string.Empty)`. That is hand escaping for literal SQL text. The doubled quote only turns back into one quote if the value is spliced into a command string. When the value is passed as a command parameter, which is probably how these inserts now work, the doubled quote is written literally. The backslash strip loses data in every case.

The fix is to drop both replacements and keep the plain `ToString()` in all three places, so the text is left alone. I still need to check that each of these strings reaches the database only as a parameter. If one is concatenated into command text, an apostrophe would break that statement, and that path has to change too. A null column still becomes an empty string through `ToString()`. A test should round-trip text with an apostrophe, a backslash and an ordinary name through each of the three record types, and confirm the stored value matches the source exactly.